When I pick a channel from the hint list with the search box empty, the Search button stays disabled, though a chosen channel alone is enough to search. Clear has the same problem. Choosing a channel should enable these commands at once, just as typing does.

The handler for changes to the ActiveChannel text only raises CanExecuteChanged on YoutubeSearchCommand and YoutubeClearCommand at its very end, after it sets the hint list filter and calls AsyncLoad. When the text matches the selected item's Description, the handler takes the branch for a chosen channel, where the list stays. That branch probably returns before the end, so no requery happens. The buttons then show a stale state until something else, such as editing the watch text, raises the event. I'll move both raises to just after the early-return guard and before that branch. Then a chosen channel and typed text both requery the commands, and neither raise fires twice.

The existing test hides the bug. It clears ActiveWatchHint.Text after the channel is chosen, and that change raises the event itself. I'll clear the watch text before choosing the channel. Then I'll count CanExecuteChanged on the search command while setting SelectedItem and then the text, and assert exactly one requery. I'll also assert that CanExecute returns true before running the search.